The card payment processor no longer lines up with the shared payments domain and the updated store settings API. Card payments should still open the card terminal dialog only when the store has a real card provider configured, and skip it when the store settles payments manually.

Right now the processor sets the settings scopes with only the organisation and store IDs. It then opens the card dialog whenever `_storeSettings.PaymentProvider` is anything other than `PaymentProvider.Undefined`. The payment provider enumeration now lives in the payments domain as `PaymentProviders`. In that model, "no terminal" is expressed as `Manual`, so comparing against the old Undefined value no longer says what we mean. `SetScopesAsync` also takes two more scope arguments. For this request only the organisation and store matter, so I pass null for the other two rather than inventing values.

I cast the stored provider to `PaymentProviders` and compare it against `Manual`. I don't add a translation layer, because the other pages are also moving straight onto the shared enums. The cast is only correct if the numeric values of the stored setting line up with the new enum. I still need to check that, especially for whatever value stores without a configured provider hold. A test should pin this down: a store set to Manual skips the dialog, and a store with a real provider opens it. Both cases should run after the scopes for that organisation and store are set.